The silent-printer test in PrintBridgeTests takes more than three seconds because the fake printer sleeps after reading before the payload can be checked. It should finish quickly while still proving that an open but silent printer gives an empty reply after the timeout and that "^XA^XZ" arrives intact.

Right now the fake printer runs in a Task.Run. It accepts, reads up to 64 bytes, then waits on Task.Delay(3000) before returning the text. The delay keeps the socket open so SendAndReceiveAsync has to hit its 300 ms timeout instead of seeing EOF. But the final await on the received text then blocks for the whole delay. The 2-second WaitAsync only guards the send, not that await.

I'd rather just start AcceptTcpClientAsync before sending and do the reading in the test body after the reply is asserted. The accepted client stays undisposed until the test ends, so the connection is still open and silent while the printer waits. The empty reply still comes from the timeout, with no sleep needed. The bytes are already buffered on loopback by then, so one 64-byte read still recovers the payload, as the single read did before. The test should still check for an empty reply and the exact "^XA^XZ" text. A read loop in CardPaymentTests also needs fixing so it stops when ReadAsync returns 0 and doesn't spin forever.